In TrajectoryMotionController, the method that advances the controller along its trajectory and the method that finds the next alteration trigger both use opaque local names such as num, num2 and vector. The best-distance seed is also written as the literal 3.40282347E+38f. This makes the checkpoint clamping and the trigger search hard to follow and review, even though the comments explain the intent. The locals should get names that say what they hold, and the seed should read plainly as the largest float. Behaviour must not change in any way.

The advance step computes the gap between nextCheckpointStartingDistance and distanceCurrent. It then computes the step as SpeedCurrent times SmoothDeltaTime. When the gap is positive and the step would overshoot it, the step is clipped to the gap, and then distanceCurrent is advanced. It then asks the Trajectory for the curve position and rotation at the new distance and sets PositionCurrent to that position plus TrajectoryOffset. The rotation output is ignored here. The trigger search walks the alterations and keeps the smallest StartingDistance that is at least the given distance. It starts from the literal 3.40282347E+38f. The code works, but num, num2 and vector force the reader to rebuild the meaning from the comments.

I am renaming only. In the advance step, num becomes gapToCheckpoint, num2 becomes stepDistance and vector becomes curvePosition. In the trigger search, num becomes bestDistance, and the literal becomes float.MaxValue, which is the same value written in a way the reader recognises. I am leaving quaternion as it is, because it is discarded and renaming it adds little. I am not restructuring either method. That means no early returns, no Mathf.Min for the clamp and no LINQ for the search, because any of those could subtly shift the edge cases the comments document. The kept edge cases are: a gap of exactly 0 applies no clamp, a trigger at exactly the current distance still qualifies (the >= test), and on equal starting distances the earlier alteration wins (the strict < test).

The names are all locals, so nothing outside these methods needs updating. Existing tests, if any, should keep passing unchanged. A useful test pins the documented example: checkpoint at 10, distance 9.5, speed 2 and smooth delta 0.5 lands exactly on 10, and the next step then moves freely past it. Another test should cover a trigger at exactly the query distance, and two alterations with equal starting distances, checking that the first in the list is returned.